When a consignor dockey is present, the lookup of the consignor's gkey goes wrong. It checks the opposite master table from the one that matches sBuyGubn, and it runs on the main connection instead of the consignor's. So the wrong or no gkey comes back for the consignor document. The consignor gkey should come from the correct table through the consignor connection.

Right now, when sConsignorDockey is neither "0" nor blank, the code builds a SELECT TOP 1 ISNULL(gkey,0) query. It picks BUYDOC_MASTER_TABLE when sBuyGubn is "0" and DOC_MASTER_TABLE otherwise, and runs the query through DbUtil.fnGetScalarValue on sqlConn. The consignor document is on the other side of the transaction. It probably lives in the consignor's database, which sqlConsignorConn points at. That means the table choice is inverted, and the query also hits the wrong database. The lookup then returns nothing or an unrelated gkey.

The fix is to swap the ternary so that sBuyGubn == "0" selects DOC_MASTER_TABLE, and to pass sqlConsignorConn by ref. I want to leave the rest of the query as it is, including the string-concatenated dockey and the ORDER BY. Before relying on sqlConsignorConn here, I should check that it is opened and assigned on every path that reaches this branch. I should also check whether the symmetric lookup in the else branch has the same inversion. A test should cover both sBuyGubn values with a known consignor dockey and assert that the gkey comes from the consignor database's matching table.